The EXEC statement built for the system-data procedure breaks when the session's user entry ID or session ID is not a bare number. For example, it fails if the value contains letters, dashes or an apostrophe, or if it is empty. The call should run correctly whatever those session values hold.

Right now the builder concatenates `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)` straight after `@UserEntryIDAuthenticated=` and `@SessionID=`, with no quoting. That only works while both are plain integers. A session ID shaped like a GUID, any text value, or a missing value leaves the statement malformed. A missing value gives `=,`, and an apostrophe opens a stray literal. These two parameters always come first and are never left out, so every call depends on them.

I'll wrap each value in single quotes and double any embedded apostrophe. I'll pass it through `Convert.ToString` first, so a null session value becomes an empty literal instead of a broken statement. Whether the procedure accepts `''` for these parameters still needs a look. A parameterised command would be cleaner, but this method returns a string, so that would mean changing its callers. The optional filters keep going through `Utils.valNull` as before. Tests should cover a session ID containing an apostrophe, a GUID-like ID, and a null session value, and check that each produces a well-formed statement.